When a workspace is loaded, the TMC message list for a channel does not come back, although saving a workspace writes it out. Loading should rebuild the channel's TMC table from the saved section: event, location, duration, extent, direction, diversion and the skip state for each message. Loading must not mix in rows from the previous list, and background TMC messaging must not send a half-filled list while loading runs.

save_tmc_message writes a section per TMC channel, named by gTmcStr[ch_idx], with a NUM count and records numbered from 0. Each record reads "duration flags event location enabled". The flags field packs diversion in bit 4, direction in bit 3 and extent in bits 0-2. Nothing reads that section back, so a loaded workspace keeps whatever the grid held before. I will call init_tmc_table first, so the channel starts from an empty DataTable with the known column order instead of appending to old rows. Then I unpack each record into that order: SKIP is true when enabled is "0", then DIR, DIV, and the gTMC_*_POS fields. I will need System.Data for DataTable.

While this runs, TMC_loading_flag[ch_idx] is 1 so do_tmc_messaging waits. I place the clear after the catch so an exception in the record loop cannot leave the flag set. A missing NUM defaults to 0 and gives an empty table. A record with too few fields or a non-numeric field throws on Split indexing or int.Parse. I stop there and log it, keeping the rows already added. A bad record probably means a truncated section, so skipping it and going on could shift the list. The workspace loader still has to call this for each channel. Tests should check a save-then-load round trip, the bit unpacking and the skip mapping, a truncated record ending the list, and the flag returning to 0.